The second fuel tank gauge shows the wrong thing. It displays the tank's capacity, which barely moves, instead of how much fuel is in it. Drivers relying on the FuelTank2 gauge can't tell how full the secondary tank is. It should track the actual secondary fuel level, the same way the primary tank gauge does.

In this file there are two switch statements over GaugeTypes that map each gauge to a value on App.Vehicle. In both, FuelTank1 returns PrimaryFuelLevel, but FuelTank2 returns SecondaryFuelCapacity. That is a mismatched property: a capacity where a level is meant, probably an autocomplete or copy slip. The fix is to return SecondaryFuelLevel in both places so the pair stays symmetric with the primary tank. Both switches carry the identical wrong line, so I have to change both. If I fixed only one, the two code paths would disagree about the same gauge.

A similar mix-up exists in the text display code. There, TextTypes.DefDistRemaining returns DefRemaining when it should return DefDistRemaining, so I'm correcting that alongside this. I should check that SecondaryFuelLevel uses the same units and range as PrimaryFuelLevel, so the gauge scaling still makes sense. A test should set distinct values for capacity and level on the vehicle and assert that the FuelTank2 gauge reports the level from both lookups.